The cache-loading code that reads the last session index and last fetch time is hard to follow because its key members have unclear names. The database connection it branches on is called `fo` here and `cn` in the Graph-loading code. The session counter and the timestamp shown in the label have names that say nothing about what they hold. The same goes for the cache table name and two buttons used elsewhere. I want these members to have descriptive names that are the same across files, with no change in behaviour, so the data flow can be read and safely changed later.

Right now this method takes one connection object, `fo`, and picks a provider by checking the text of `fo.ToString()`. OLE DB is tried first, then SQL Server, and anything else is cast to a SQLite connection. In each branch it runs two MAX queries against the cache table. The first result goes into `MHpLPZ` and the second into `kqIef`. At the end it sets the label `MYQIOZ` on the UI thread through `Dispatcher.Invoke`, using `kqIef.ToString()`. None of these names tells a reader that the first field is the highest session index and the second is the last collection time. The comments must spell it out each time, for example "an empty table leaves kqIef unchanged".

The problem is only about naming, but it spans files. The Graph-loading method refers to the same connection as `cn` and casts it the same three ways. Other windows set `owp0eZ` to values such as "Cache_AllGroups" or "Cache_GroupUsers" before calling `GetCacheData()`. A later method toggles `fx` and `u2vSj` to re-enable controls. If I rename only this file, the shared members stop resolving. So the connection becomes `DBConnectionString` everywhere, `owp0eZ` becomes `cacheTableName`, and the two buttons become `btnRefreshGrp` and `btnSearch`. Here, `MHpLPZ` becomes `LoadCount` and `kqIef` becomes `lastFetchTime`. The declarations, and any XAML names behind the buttons, are probably in files I still need to update, and I'll check each one.

I did think about picking a name that says "connection" rather than "string" for the connection member. The code casts it directly to `OleDbConnection`, `SqlConnection` and `SQLiteConnection`, so it is clearly a connection object. The other files already move to `DBConnectionString`, though, and I care more about one name across the project than about a separate local alias. A local alias would bring back the very split between `fo` and `cn` I'm trying to remove. I'm also not restructuring the provider detection or the MAX queries now. Mixing a behaviour change into a rename would make both harder to review.

The edge cases should behave exactly as before, and the comments must still be accurate after the rename. In the OLE DB and SQL Server branches, MAX on an empty table returns DBNull, so the cast throws. The OLE DB branch logs that error, and the SQL Server branch drops it. Either way `LoadCount` and `lastFetchTime` keep their earlier values. In the SQLite branch the values are parsed from text. The date parse depends on the current culture, and a failure is logged and leaves `lastFetchTime` as it was. If no date is read, the label shows whatever `lastFetchTime` held before. I'm updating each of these comments to use the new names so they still match the code.

Some unclear names stay for now, such as the label `MYQIOZ` and several controls near the buttons. I'm keeping this change to the members that cross file boundaries or carry the data this method produces. The remaining names are worth a separate pass once this one has settled. The string checks on "oledbconnection" and "sqlconnection" run against the object's type text, not against the member name, so renaming the field doesn't change which branch runs.

For verification, the first check is a clean build, since any missed reference fails to compile. A test should then confirm that, against an existing cache table, `LoadCount` and `lastFetchTime` get the MAX values and the label shows that time. It should also confirm that an empty table leaves both fields at their earlier values. A quick UI check that `btnRefreshGrp` and `btnSearch` become enabled again after loading would cover the button renames.